When a void (レジマイナス) or a receipt (領収書) copies a slip, a failed insert of the copied items, payments or discounts goes unnoticed. The copy is reported as fine and gets printed. Such save failures should show an error and print nothing, so staff know the copy is incomplete.

In Set_レジマイナス処理_proc, the header, item, payment and discount copies each run through SQL_Execute, but their results are thrown away. Only the final update of the original header is checked, so -1 and the error message come back only when that update fails. If the disk is full or a constraint trips while the payment rows are being copied, the caller still gets a valid new slip number and goes on to print it. The second copy routine, probably the receipt one, starts the same way with an unchecked header insert. Its later inserts still need a look.

I keep the current step-by-step layout and AND every insert result into one bOK flag. Then I test that flag next to the header update and return -1 with the existing message. This keeps one exit path. It also means the header update still runs and the rows already written stay in place. I should also confirm that the callers turn -1 into frmError and skip printing. To test it, I create a trigger that makes every TRAN_POS_KAIKEI insert fail after a sale. Then I expect two frmError forms, one for the void and one for the receipt, and only the sale's slip in the receipts folder.